In the loyalty card number form view model, the private field behind the public `CardNumberFormat` property is called `_cardNumber`. There is also a separate computed `CardNumber` property, so the field reads as if it holds the derived number rather than the raw text the user typed. Rename the field so the code says what it holds. Behaviour must stay exactly the same.

Right now `_cardNumber` stores the text exactly as entered, whitespace included. `CardNumberFormat` reads and writes it, and only a real change calls `_cardNumberValidation.NotifyValueChanged(OnCardNumberChanged)`. `CardNumber` builds the prefixed value "606171" plus the field with only spaces stripped. That puts a field named like `CardNumber` next to a property named `CardNumber` that returns something different, which invites mistakes such as using the field where the prefixed number is meant. The cleanest fix is to name the field after the property it backs, `_cardNumberFormat`. I'm keeping the property names as they are because outside code probably binds to them. Renaming the field is purely internal to the class.

Every use of the field has to change together: the constructor assignment, the getter, the equality check and assignment in the setter, and the `CardNumber` expression. The validation setup and `OnCardNumberChanged` probably read the field too, so I need to check those before finishing. The compiler will catch anything I miss. Nothing observable should change. A test should confirm that "123 456" still produces "606171123456", and that setting the same value twice does not re-run validation.